Standard-value snapping in the bandpass filter designer does not behave the way the code and its comments say it should. Both the component setters and the calculation methods promise to snap values to the nearest standard value in the chosen resistor or capacitor series. In practice, every bandpass component is rounded under a different option from the one the other filter types use, so the same ideal value can end up as a different part depending on the filter type. Bandpass designs should pick the nearest standard value, matching the other filter families, so results are predictable and consistent across the tool.

Every place in the bandpass parameters class that rounds a value goes through StandardElementValue.FindStandardValueGeneric and passes StandardValueOptions.Clear. This covers the C1bp, C2bp, R1bp, R2bp and R3bp setters and the Calculate methods for C1, C2, R1, R2 and R3. The setter comment says the caller's object is snapped "to the nearest standard value". The name Clear does not say that, and it is unclear what rounding rule that option actually applies. Whatever it does, it is probably not the plain nearest-value rule the comments describe.

The wider problem is that each filter family picked its own option. The allpass and highpass classes pass InsideBounds, the lowpass class passes ClosestStandardValue, and bandpass passes Clear. The comments in all of them say "nearest standard value", so the intent is the same everywhere even though the options differ. I'm settling on a single option, StandardValueOptions.Closest, and using it in every family. The bandpass file is one part of that. Changing the argument at each call site is enough. The formulas stay as they are: C from Qr/(π·fr·R2), R1 from R2/(2Ar) or R3(2Qr² − Ar)/Ar, R2 from 2Ar·R1 or Qr/(π·fr·C1), and R3 from R2/2/(2Qr² − Ar).

I considered a smaller fix, which is to change only the bandpass class to whatever lowpass already uses. That would still leave allpass and highpass on InsideBounds. It would also keep a long name next to options whose meaning is unclear. One shared option, used the same way everywhere, is easier to reason about. The enum itself and the body of FindStandardValueGeneric still need a look. I have to confirm that Closest really returns the nearest series member, and decide whether the older members stay or go. If they go, the compiler will point to any caller I miss.

The snapped values feed into each other, so the rounding order matters. R2 computed from C1 uses the already-snapped C1, and R1 and R3 then come from the snapped R2. Switching the rule can move every later value, not just the first one. The setters still change the caller's Capacitor or Resistor instance in place. That behaviour is not changing, so tests should not assume the object they pass in stays as it was. CalculateResistorR2bp still dereferences _c1bp when _r1bp is null, so it fails if C1 was never set. That path is separate from the rounding and is not part of this work. The R1 formula relies on 2Qr² − Ar being positive, which the comment says SetCalculationParameters enforces. Ties halfway between two series values, and inputs near a decade boundary, depend on how FindStandardValueGeneric breaks them, and I should check that.

Apart from the bandpass file, the same substitution has to be made in the allpass, highpass and lowpass parameter classes. Any other file that still refers to the old option names needs the same treatment. The setter and calculation comments already say "nearest", so they can stay as written.

Tests should pin down a few things. The worked examples in the comments give concrete inputs: Qr 5, fr 1000 Hz and R2 100 kΩ give about 15.9 nF for C1 before snapping, and R2 100 kΩ with Qr 5 and Ar 2 gives about 1.04 kΩ for R3. For these, the test should check that each result is a member of the chosen series and is no farther from the ideal value than any neighbouring series value. A second test should assign a non-standard part through each setter and confirm that both the stored value and the caller's instance end up at the nearest series value. A third test should run the same ideal value through a bandpass and a highpass calculation and check that both pick the same standard part.